The web browser content window cannot open a local folder: the shell opens it untagged and the browser fails because the folder has no HTML document. Saving the layout of a web window that was never given an address also raises an error box. Both should work quietly.

Right now `Browser_Navigated` and the document-completed handler both attach script error handlers through `Document.Window` without checking `Document`. A folder, or any other content that is not an HTML page, has no Document, so these handlers probably throw as soon as navigation lands. I will guard each hookup with a null check and keep the rest of the handler running (address update, back/forward state, the completed event) rather than leave early, so the address box still fills in. In the XML getter, a window whose wrapped browser does not exist yet writes `LastURLSpecifiedInSettings` straight into the URL element. When nothing was restored that value is null, and the failure probably ends in the catch that shows a message box. I will write an empty string there, so the element stays present and reads back as empty.

The tests need to pin down two things. First, opening a folder puts exactly one item in the address list, the address text equals the folder path, and the browser URL matches the folder's file URI. Second, reading `XML` on a fresh window shows no message box and contains an empty URL element.